Importing a section whose file is attached as a companion "_layout" drawing runs into three problems. The UCS it builds is wrong, because the section/non-section decision is only refreshed on image imports, so a drawing import inherits whatever the last image import left behind. The document also stays locked after attaching or detaching the drawing. Finally, deleting a section sent by a 3.3-or-older host fails, because detach always reads the newer file-path location. Drawing-based sections should build the correct UCS, leave the document unlocked, and detach cleanly for both old and new hosts.

Right now `isSection = GetType(element)` runs only inside the else branch, the image path. In the `FrmSettings.ImpAsDwg` branch it is never assigned, so the `GetSettingBuildUCS()` block afterwards uses a stale value. That value starts false and then keeps whatever the most recent image import set during the session. Moving the assignment to just after the file path is resolved, before the branch, means both paths compute it from the current element. The other option is to duplicate the assignment in the drawing branch, but one assignment ahead of the branch is simpler. The comment noting that the value is stale can then go.

Both the drawing-attach branch and `DettachDWG` call `doc.LockDocument()` and throw away the returned lock. Nothing disposes it, so the document stays locked once the method returns. Using `using var docLock = doc.LockDocument();` releases it at the end of scope, which is the end of the `ImpAsDwg` branch in the attach path and the end of the method in `DettachDWG`. The layer import and delete code is moving to the same pattern, so this keeps things consistent.

`DettachDWG` builds `DWGName` from `element.Process.References.FilePath[0].Value` without a version check. The import path already picks between that and `element.Process.FilePath.Value` depending on whether `InterfaceListener.LSE_VERSION > 3.3m`. For a version-3.3 element, References is probably absent, so the detach call likely throws or fails to match. I'll use the same conditional so attach and detach agree on the "_layout" name; both sides still only match the first xref.

Tests should import a version-3.3 section with a companion `Section3_layout.dwg`. They should check that the UCS origin and axes follow the section geometry even after earlier image imports. After deleting it, the xref should be gone and no "Document locked" state should remain.